Several test classes each carry their own copy of the same helpers. One turns a world position into a screen position through the main camera so a test can point the mouse at an object. The other reads the player's save back out of Galaxy storage and deserializes it. The day tests even inline the projection math inside their interaction helper. The copies have already started to drift. Tests should share one definition of each, so a fix or a change to how the save file is named only has to be made once.

In the day tests, `Interact` waits for the clock to pass 6:11. It then works out the projection of the target's position plus 0.3 up by hand: it rotates the offset into camera space, divides by depth and by the half-extents of the field of view, and scales the result to `Host.ScreenWidth` and `Host.ScreenHeight`. The options and painting tests each hold a private `ScreenOf` that does exactly this. `SavedData` here reads `Player.GoGSaveFileName` from Galaxy storage into a byte array and runs it through a `BinaryFormatter`. The menu tests keep a near-identical copy that only differs in holding the size in a `uint` local. Those drifting copies are the problem.

I am putting both helpers on the shared static `Game` class that the tests already use, as `Game.ScreenOf` and `Game.SavedData`. I am not keeping one test class's copy and calling into it, because helpers on `Game` sit alongside the other cross-test utilities there. The shared `SavedData` takes the file name from `MonoSingleton<Player>.Instance.GoGSaveFileName`. That probably tracks a change to how `Player` exposes the name, so I should check that no remaining caller still uses a static form. Once the formatter is fully qualified inside `Game`, the day and menu test files no longer need the `System.Runtime.Serialization.Formatters.Binary` using. `System.IO` may also become unused here and is worth a look.

The projection keeps the same behaviour as before. It still assumes the point is in front of the camera, since nothing guards against `local.z` being zero or negative. The existing tests cover it well enough. The sales test checks the saved money after `Player.IsSaving` clears, the menu tests compare save timestamps, and the easel and hat clicks depend on landing on the right object.